The tunnel code is full of bare magic numbers. It uses 234 for the "more data" error from GetUserNameEx, 32 as the size of a SHA-256 hash when checking pinned certificates, and 8 as the CSTP header length in many places. Readers have to trust comments to know what these mean, and they can drift apart. Each should be replaced by a named, self-describing value, with behaviour unchanged.

In this file, the user principal name lookup calls NativeMethods.GetUserNameEx. When that fails, it compares Marshal.GetLastPInvokeError() against the literal 234 and retries with a larger StringBuilder. The certificate pinning check allocates new byte[32] for the SHA-256 thumbprint and treats anything short of that length as not pinned. The TCP receive path peeks 8 header bytes, adds 8 to the payload length, and slices the pooled array at offset 8.

For the error code I am bringing in Vanara.PInvoke and comparing against Win32Error.ERROR_MORE_DATA. That keeps the same value the comment already names, and it saves me declaring yet another private constant. Win32Error needs to compare cleanly with the int result, which I expect its implicit conversions to handle, but the build will confirm it. For the hash I am using SHA256.HashSizeInBytes, since the framework already defines that value. For the CSTP header there is no library constant, so the frame encoder, the header writer, the MTU calculation and the receive path should all use one shared CstpHeaderLength. Any test should confirm the same results as before: a 1400 MTU still gives 1370 before the DTLS cap, a 32-byte certificate hash is still required, and frames still split at 8 bytes.